The calls to convertROIDToFileName in the DICOM ROID-to-file-name wrapper pass ROIDs.Length through an explicit int cast. The length is already an int, so the cast is redundant and adds noise. The calls should read plainly without changing behaviour.

The wrapper calls IPMSDICOMROIDToFileNameRef.convertROIDToFileName twice, in both places with (int) ROIDs.Length as the first argument. The first call is guarded by the ROIDs null-and-non-empty check. The second runs after length is reset to numOfValidConvInlstFileNames and lstFileNames is reallocated. If ROIDs is an ordinary array, Length is already an int, so the cast does nothing but draw the eye. I'll confirm the declared type of ROIDs before relying on that. Removing the cast leaves the argument value and the rest of the call untouched.

I'm only dropping the cast, not switching to LongLength or storing the count in a local. The interop signature takes an int, and the other arguments stay as they are. The shape of the calls doesn't change. Since behaviour stays the same, a test would only need to confirm that a conversion with a non-empty ROIDs array still fills lstFileNames as before.